When a tool is set to always ask for approval, a train spawned from a mind can prompt the user more than once for a single tool call, so one answer gets used up by a second, duplicate prompt. Each tool call should produce exactly one approval prompt, for train tools and hat-added tools alike. Deny should still keep the tool from running, and deny-and-stop should still end the turn and return the train to idle.

Today the Assistant constructor passes its whole tool list to AssistantMind.ApplyToolWrapping, and a comment says this reuses the wrappers a mind already laid on. The active tool list does the same for a hat's AdditionalTools. A mind's train receives tools that the mind has already wrapped for approval and audit. Double prompting implies that this reuse does not hold in every case, probably when a tool arrives wrapped in a form that ApplyToolWrapping does not recognise, for example inside a PathRedactingTool. Rather than work out every form that method sees, I'll give the Assistant a private Wrap helper. It goes through the tools one at a time and leaves any tool that is already a PathRedactingTool, ApprovalGuardedTool or AuditedTool untouched. Every other tool is wrapped on its own through ApplyToolWrapping. Hat tools go through the same helper. The misleading comment goes, and the doc comment on the helper explains why the check is there.

The existing test hides the bug, because every answer it scripts is a deny, so a second prompt changes nothing. I'll rework it so the approver answers Approve, Deny, then DenyAndStop. The first turn makes two GetCurrentTime calls and the second turn makes one. With a single prompt per call the results must read true, false, false, and the third error must contain "[SP046:DenyAndStop]". History should hold 2 entries and the state should end Idle. I'll also give the workspace a real Path so the test runs under path-scoped conditions, which is probably where the double wrapping shows up.